The test harness's embedded Lua test script (the Record.lua test chunk that ships with the version-2 bundles) can only drive the Record UI flows today. Nothing in it can start a real match, so we have no end-to-end coverage of a Lua-created battle running through to game over. I want the Lua side of the test script to build a small stage, start a game against the AI at a chosen seed and difficulty, and keep both sides moving until the game finishes. The point is to prove that the Lua bindings for stage and game creation work together with the round and exchange callbacks.

Right now the embedded Lua test chunk defines a Record table with Params, the Done/Failed/NoReply/Unreachable print stubs and Listed, and then the string ends. The Game callbacks that the client calls (GameStart, ReceiveDoExchangeMessage, RequestFinishRound, ChangeRoundState) only display things. Nothing feeds a move or a round change back into a game object. A battle started from Lua therefore has no driver and would stall after the first round.

I'll add a Battle table to the same chunk. Battle.Stage builds a plain table in the shape TG_StageHelper.CreateStage expects as its one-argument form: 81 blocks (a 9×9 board), 9 drop columns, colours 1–4, a target of 99 of 2002 for each side so neither side wins early, and step and condition limits on. Every list field that the stage reader probably indexes gets an empty table, so nothing is nil. Battle.Start passes that stage to Core.Objects.TG_GameCenter.CreateGame with ids 1 and 2, the seed and the AI level, then calls HandleChooseProp for both sides.

To keep the game going, I wrap the existing Game callbacks rather than replace them. I save the originals in a local table so the test log still records each call, then chain in the game action. When the player's exchange comes in, HandleDoExchange runs for the current player (1 if IsARound, else 2). When a round is asked to finish, HandleChangeRound runs with GetGameLogicsCount. GameStart, and ChangeRoundState while GetGameStatus is below 3, trigger OnAiDoExchange(0). That status bound is the edge case that matters: once the status reaches a finished state, the AI must stop moving, or the callbacks would loop after game over.

The Lua wraps for TG_GameCenter.CreateGame and TG_StageHelper.CreateStage have to exist and be registered for this to run. The test should call Battle.Start with a seed, a difficulty and a small step count, then run until Game.OnGameFinish is logged. It should assert that the game is client-side, that an exchange message was logged, that the final status is A or B victory, and that the logged scores match AScore and BScore.